The test for a failed auth task checks that the error dialog appears and that the main screen does not load. It never checks what the dialog's OK button does. Pressing that button once the server is reachable should start the game again and reach the main screen. That recovery path needs test coverage.

Today the test stops after asserting that the dialog text contains the "-AUTH\"" code and that no ScreenMain exists. The dialog's `_okButton` is meant to restart the flow, and nothing exercises it. A regression there would leave a player stuck on an error with no way forward. So I'll extend the same test rather than write a new one, since it already produces the failed state and holds the `dialog` reference.

The host has to restart the way the example does, by loading the "Start" scene. I'll set `EngineHost.StartScene` to a lambda calling `EngineHost.LoadScene("Start")` and reset it to null in a finally block, so later tests don't inherit it. The retry only succeeds with a server, so I'll wrap the click in `using (GameServer.Start())`. Then I'll use `RunUntil` to assert that a ScreenMain eventually appears. That pins down that the button triggers a full restart, not just a dismissal.